Checking doors or windows with validate_against_code gives the wrong measured width. A 900 mm wide door modelled as a 900×100 box is read as 100 mm wide and fails the clear-width rule. Door and window opening widths should be taken along the element's long side. Corridors, stairs and ramps keep their current behaviour.

Right now, whenever ruleName mentions width, clear_width or opening, geomMeasure is Math.Min(sizeX, sizeY). For a corridor or stair run that's right, because the width is the narrow plan dimension. A door or window is different: it's a thin slab, and its short plan side is the leaf or frame thickness. A 900×100 door gets measured as 100 and is flagged as non-compliant. I'll branch on codeType. If it contains "door" or "window", I take Math.Max of the plan sizes, and everything else keeps Math.Min. I prefer keying on codeType over ruleName, because the same width rules are probably shared across element types, and the thin-slab geometry belongs to the element, not the rule. Orientation shouldn't matter, since max and min don't depend on which axis is which.

For the test, I'll check two doors under ADA. A 900×100×2100 box should pass. A 100×700×2100 box should fail with a single violation whose actual is 700, not 100. That also shows that a Y-oriented door is handled the same way. The existing corridor assertions stay in place to guard the Min path.